The student view inside the master-detail screen has no single navigation stack of its own. Each tab is wrapped separately, and the detail itself cannot have pages pushed onto it. Back should first pop a page pushed over the student view, then close an open menu, and only then leave. The tabs should stay plain pages.

Today `StudentMasterDetailPage` sets `Detail` straight to a `StudentPage` built with `true`, both for the default student and when a student is picked from the menu. The test helpers show what that flag probably means: every tab in `Children` is a `NavigationPage`, and `Tab<T>` has to search by `RootPage`. So the detail is a bare tabbed page, and nothing can be pushed over the whole student view. I will wrap the `StudentPage` in one `NavigationPage` and pass `false` so the tabs are no longer wrapped one by one. That gives a single stack that Back can pop, and it avoids a stack nested inside another stack.

Every test that reads `Detail` now has to cast it to `NavigationPage` first. That includes getting the student page after login, checking the titles when switching students, and checking which tab the next start opens on. `Tab<T>` becomes a plain `OfType<T>()` lookup. The back-button test should push a page onto the detail and press Back. It then checks that the pushed page is gone and the task is not sent to the background, and after that still checks that Back closes an open menu.